When an activity has splits whose energy values are all zero, for example laps recorded without calorie data, the activity's total energy burned comes out as zero. The total should fall back to the calculated or raw activity energy whenever the splits supply no energy.

Right now the total-energy assignment checks only whether ActivitySplits has any entries. If it does, EnergyBurned becomes the sum of the splits' EnergyBurned, even when every split carries zero. The fallback, GetEnergy(points) when p.CalculateEnergy is set and otherwise RawEnergyBurned, only applies when there are no splits at all. Files whose laps lack energy therefore report zero, even though the whole-activity figure is available.

I'll sum the splits once and use that sum only if it is greater than zero, otherwise fall back as before. Summing an empty collection gives zero, so the no-splits case still takes the fallback and behaves as it does now. Splits with only partial energy will still report just their sum, which I accept. Tests should cover three cases: splits with real energy keep their sum; splits that are all zero use GetEnergy or RawEnergyBurned depending on CalculateEnergy; and no splits behaves as before.